In RewardSpawner's weighted choice between the origami and weapon reward lists, the local variables are named originalOrigami and originalWeapon. That reads as if they held a saved copy of something. They actually hold each type's weight, or zero when that list is empty. Rename them so the roll logic reads correctly, with no change in behaviour.

The method takes the origami and weapons lists. For each list it stores origamiWeight or weaponWeight, but only if the list is non-null and has entries; otherwise it stores zero. It sums those into totalWeight and returns null when the sum is zero or less. Otherwise it rolls, and a roll below the origami value picks origami, anything else picks weapons. The names originalOrigami and originalWeapon hide the "zeroed when empty" rule. They suggest an untouched original weight, which makes the roll comparison look wrong to a reader.

I'm renaming them to availableOrigamiWeight and availableWeaponWeight, which say what they hold: the weight that actually takes part in the roll. I considered adding a comment instead, but the comparison line is the confusing spot, and a clear name fixes it where it is read. Every use of the two locals in this method changes, and nothing outside the method should reference them. Behaviour stays identical. Existing tests, if any, should still cover the cases: an empty list gives its type zero weight, both types zero returns null, and zero origami weight always picks weapons.